Comparing a newly configured image-analysis tool against an existing one crashes when the relative bearing, hole deviation angle or hole deviation azimuth channel has no curve assigned. These orientation inputs can legitimately be left unset, so the comparison should not throw a null reference error in that case. When one or both tools have no curve for one of these channels, that channel should simply not make the tools count as different. Two assigned curves should still be compared by curve set and display name, as they are today.

The equality check walks through the tool's orientation channels. For each one it compares the `Curve.CurveSet` of the new tool and the existing tool, then the `Curve.DisplayName` values via `Equals`, and returns false on any mismatch. For `RelativeBearing`, `HoleDeviationAngle` and `HoleDeviationAzimuth` it dereferences `.Curve` on both tools with no guard. If either side has no curve assigned, reading `CurveSet` throws before any comparison can decide anything. These three channels are probably optional in the tool setup, so an unassigned curve is a normal state, not an error.

My fix is to guard each of these three comparisons so it runs only when both curves are non-null. The existing OR condition gets wrapped in parentheses so the null guard applies to the whole mismatch test. The result is that if either curve is null, that channel is skipped and cannot make the method return false. One consequence to accept on purpose is that a tool with a curve and a tool without one will count as matching on that channel. I could instead treat "one null, one not" as a difference. But the goal here is to stop the crash while keeping behaviour lenient about unassigned optional inputs. I'm leaving the `Pad1Azimuth` check and the others above it unchanged, since those channels are presumably always assigned. That assumption is worth a quick look elsewhere in the project.

A test should build two tools that differ only in having a null curve on each of the three channels, in turn and on both sides. It should confirm the comparison returns true without throwing. A second test should keep the case where both curves are present but their curve sets or display names differ, and confirm it still returns false.